The spline walker scripts carry leftover distance across curve boundaries in a local variable called tempProg. The name hides what it holds: how far, in world units, the walker has run past the end of the previous curve. I want clearer naming so the wraparound logic reads correctly and is easier to maintain.

When _progress goes past 1.0 on the current curve, the walker computes (_progress - 1.0f) * _polylineLength. That is the distance it has traveled beyond the curve's end. It then fetches the next curve's length with spline.GetPolylineLength(_curveIndex) and divides the distance by that length to get a normalized _progress on the new curve. The same pattern runs in two branches: the loop-around branch, where _curveIndex resets to 0 after broadcasting "CircleComplete", and the ordinary advance branch. The name tempProg suggests a normalized progress value, but the value is a length, so the code reads as if it mixes units.

I am renaming the variable to overshoot in both places. This is purely a rename, so behaviour does not change. SplineSpeedWalker has the same block and gets the same rename so the walkers stay consistent. Other walker variants probably repeat the pattern and need checking too. The rename needs no new test. Existing runs should still show the walker carrying leftover distance smoothly onto the next curve.